In the slime wave tween's update callback, the list that holds the outer ring of the torus is called `aux`. That name hides what the list is for, and the list does two jobs. It is appended to the inner ring to build the collider polygon, and it alone drives the wave's line renderer. Readers have to trace the code to see this. The variable should have a name that states its role, with behaviour left exactly as it is.

Each tween update builds two point lists. `convex` collects the inner edge at `currentRadius - torusSize * 0.5f` in increasing angle order. `aux` gets the outer edge at `currentRadius + torusSize * 0.5f`, inserted at index 0 so that it runs in reverse. Each loop is then closed by re-adding its first point, and `aux` is appended to `convex` to form the slit polygon that the comment describes. That polygon is assigned to `waveCircle.points`. `aux` by itself also sets `waveLine.positionCount` and is passed through `ToVector3Array` into `SetPositions`. Since the list is the outer ring in both uses, I'll rename it `outerRing`.

I'll keep `convex` as it is, even though it ends up holding the full polygon and not only a convex ring. Renaming it would widen the scope, and this change is only about the unclear name. The rename touches only this local inside the lambda, so nothing else in the class or project should depend on it. No behaviour changes, so no new test is needed. A quick check that the collider shape and the line still follow the outer edge as the wave expands is enough to confirm it.